The seniority code in this file chooses between three teaching-seniority columns by comparing the data version with bare numbers (71 and 84) after casting it to int. A reader cannot tell which release each number means. The same thresholds also appear in other report and payroll files, where they can drift apart. I want these checks to compare against the named release versions, with exactly the same behaviour at every version. That keeps the two seniority reports matched and makes later threshold changes easier to review.

Today the row loop picks a column from `Globals.GetUIVersion()` cast to int. Below 71 it uses `IDNomVechimeInvatamant`. From 71 to below 84 it uses `IDNomVechimeInvatamantOUG20`. From 84 up it uses `IDNomVechimeInvatamantL153`. The join built further down repeats that choice as a ternary with the same bounds, and the comment above the loop says both places must move together or the reports show different seniority steps. The cast means we throw away the enum that `GetUIVersion` already returns and compare against unexplained integers.

I'll drop the cast and compare the enum values directly, using `UIVersion.Ver2_05` for 71 and `UIVersion.Ver2_08` for 84. Comparison operators work on enum values of the same type, so I don't need a helper or a lookup table. Keeping the plain `<` comparisons also keeps the branch order and the boundaries easy to compare with the old code. The key risk is a wrong member. Each member must have exactly the old integer value, or a version on the boundary silently moves to another column. I'll check the enum definition for 71 and 84 in particular. I'll update both places in this file in the same edit, so the loop and the join use the same constants. The comments that quote 71 and 84 are still accurate, because the values don't change.

The same thresholds appear elsewhere. The personnel list join uses the `>=` form, and the payroll and control code use 71, 79, 82, 84 and higher values. Those places should get the same treatment so every check reads the same way. A test should pin the values behind `Ver2_05` and `Ver2_08`. It should also check that versions 70, 71, 83 and 84 pick the same column as before in both the loop and the join.